The converter warm-up path compares conversion results against a success value that does not match what the converters return now. Every other conversion routine treats the converter response "ok" as success. The warm-up should use that same value so the DocX and HTML pre-load passes run and clean up their throwaway output.

In this initialisation block, ConvertToDocX is called on a sample file and the result is checked against EnumSuccessResponse.Success. On success, ConvertToHTML runs on the DocX output, and both temporary files are deleted. The block exists only to load those conversion paths once. Elsewhere, result checks are being moved to ConverterResponse.ok, replacing the scattered complete, success and okay values. The new tests also assert ConverterResponse.ok from ConvertToPDF. The EnumSuccessResponse comparison here is probably the last check against a different enum. If it is left alone, it will either fail to compile or never match, and then the warm-up silently does nothing.

The fix is to compare both oConv and oConv2 against ConverterResponse.ok, the same as every other caller. I will not add a translation layer between the two enums. The order matters and stays the same: HTML still runs from the DocX output before that file is deleted. Any other remaining uses of EnumSuccessResponse still need a look. A test could confirm that ConvertToDocX and ConvertToHTML report ok.